Calls into the native HID and Core Foundation APIs are littered with explicit CFIndex casts on plain int values, such as buffer lengths, counts, loop indices and literal zeros. The casts add noise at every call site. The calls should take these values directly, with native behaviour unchanged.

Here, HidInputReader registers its input report callback by passing `(CFIndex)_reportBuffer.Length`. It clears that registration with `(CFIndex)0`, a null callback and `IntPtr.Zero`. The same pattern recurs in the device, queue, manager and value-reading code wherever an int feeds a CFIndex parameter. The casts carry no meaning of their own: the value is always a non-negative int that only needs widening. So I'd rather the index type, or the native signatures, accept int implicitly than keep repeating the cast. Whether that conversion already exists, and how it is defined, still needs a look. It has to be lossless and widening, so that a 32-bit length passes through unchanged to the native side.

Keeping the explicit casts would be safe but no clearer. Once the conversion is implicit, both call sites here can pass `_reportBuffer.Length` and `0` directly. The `new IntPtr((int)_instanceId)` context stays as it is. A test should pin down two things: registering still hands the native call the buffer's length, and clearing still passes a zero length with a null callback.